Deleting a project from its summary screen needs test coverage. The user should confirm the alert and land back on My Projects, where the deleted project's card is gone and the empty-projects panel shows. Teardown must not trip over a project that no longer exists.

The projects test already opens a project's summary, picks a material and reaches MaterialDetailView. I want it to carry on from there: go back to the summary, press DeleteButtonPressed, confirm with the AlertDialog's first button, and check that we end up in ProjectsView. The screen dump should contain NoProjectsPanel and no ProjectNameText. Teardown of ProjectSummaryView calls UnloadDefaultRoomImage on Projects.CurrentProject. After a delete there is probably no current project, so that call would throw while the view transitions away. It has to become a null-conditional call.

The test waits with RunUntil and checks the view name and the screen contents together. It doesn't assert right after the button press, because the transition and the card refresh take a few frames. Checking both that the empty panel is present and that the name text is absent covers two failure modes: the list not refreshing, and the empty state not appearing.